The parameter dispatcher writes string values into parameter descriptions through explicit casts to object that add nothing and make the assignments harder to read. Remove these redundant casts so the code is cleaner, leaving the values stored and the progress reporting exactly as they are.

In the dispatcher, two places assign a string to a Value: desc.Value gets the result of Convert.ToString(paramDic[desc.Name]), and parameter.Value gets parameterData. Both wrap the string in an explicit (object) cast. A string converts to object implicitly, so probably Value is typed as object and the cast changes neither the stored reference nor any overload choice. It is noise, likely the same pattern being cleaned up elsewhere in the solution, such as before ToString calls and in Clipboard.SetDataObject.

I will drop the casts and not restructure anything. The stopParameterJob checks, the empty-string check on parameterData, the ParameterJobStatusEvent calls and the status updates all stay. One thing to check is that Value is not typed as string or declared through an overload-sensitive interface, where removing the cast could change meaning. A test should confirm that dispatched parameters end up with the same string values and the same sequence of progress events as before.